When an error happens while the digital output config flags are being recomputed and pushed to the editor and calendar views, the re-entrancy guard stays set. After that, every later change to those settings is silently ignored until the object is rebuilt. Updates should keep working after such an error.

The update method returns early if _disableUpdate is already true, and otherwise sets it to true. That handles construction and nested calls. It then builds the flags from properties like WriteByCommandOnly and DisableSignalFeedback, does further work, calls Editor?.Refresh() and CalendarContent?.Reload(), and only then clears the guard. If anything in between throws, including a refresh or reload callback, the clear never runs. The guard then stays true for good, and every later update returns at the first check. The existing comment already admits this.

The fix is to wrap the body after setting the guard in try/finally and clear _disableUpdate in the finally. I won't catch and swallow the exception, because the caller should still see it; I only need the guard to recover. The early return before the guard is set stays as it is, so nested calls still do nothing. A test should make Refresh or Reload throw once, check that the exception reaches the caller, then change a flag property and check that the update runs.